When the planet's grid doesn't line up with the collector layout, the fallback placement spaces collectors by a hard-coded 40 rather than by however many collectors are actually being placed. If that count ever differs from 40, the ring comes out uneven or incomplete. Collectors should always be spread evenly around the whole equator. Also, the confirmation dialog's button labels should call the localization class directly, not through a local alias.

When `alignedToGrid` is false, the loop runs `k` from 0 to `CollectorCount`, but each angle is computed as `k * 6.2831855f / 40f`. This only happens to be right while the count is 40. With fewer collectors the ring leaves a gap, and with more the positions wrap past a full turn and overlap. I'll divide by `CollectorCount` instead, so the fallback tracks the loop bound exactly as the aligned branch tracks `gridPoints`. The comment still talks about splitting the equator into 40 parts. It probably reflects the current count, but I need to check what `CollectorCount` is and whether that comment still holds. The snapping through `grid.SnapTo` and the `height` scaling stay as they are.

Separately, the `Language` alias for `Localization` only serves the two `Translate` calls in the dialog. I'll use `Localization.Translate` directly and drop the alias. A test should check that the fallback angles are evenly spaced and cover one full turn for the configured count.